A comment in GameManager explains that all three skip prices come from the same formula, but it calls them "missions". The code next to it works with tasks (scoreTimes150Task2). The comment should use "tasks" so the explanation matches the code around it.

The code works out each skip price by multiplying the "gamescore" PlayerPrefs value by 150 and dividing by 100. It stores the result under keys like "missionrewardtext2". The comment above the second calculation says all three "missions" get the same skip price. The variable next to it is named scoreTimes150Task2, and the comment is there to explain that variable. Saying "tasks" in the comment matches that name. That makes it easier for a reader to see that Task2 is one of the three prices the comment describes.

This is only a wording fix in a comment, so nothing the code does changes. I am not renaming the PlayerPrefs keys or the missionPriceLabel field. Those names are probably read elsewhere or saved on players' devices, and renaming them would be a real change in behavior. No test is needed. The price calculation and the stored values stay exactly as they are.